The UI code that reads the user's inputs is noisier than it needs to be, and it hides an important number. Every combo box read casts the selected item to KeyValuePair<string, double> and then casts its Key to string again, though the key is already a string. The CRC register-data text box is parsed with a bare 4 as its character limit, and the same 4 appears in another handler. I want this cleaned up so the code reads plainly and the CRC character limits live in one named place alongside the others. Input-reading behaviour should stay the same.

In GetUserInputs, every combo box value is read the same way. SelectedItem is cast to KeyValuePair<string, double>, then .Key is taken, then that is cast with (string). Key on that type is already a string, so the outer cast does nothing. It appears on every keyed setting: part, mode, input range, oversampling ratio, filter order, bandwidth mode, gain error calibration, autostandby and the three frame-count keys. Because every read carries it, the real work of each line, which combo box feeds which config field, is harder to see.

I'm dropping only the outer (string) cast and keeping the cast to KeyValuePair<string, double>. The combo boxes presumably bind to pairs of that type, so the unboxing cast stays. I could add a small helper that pulls the key out of a combo box, but the task is to tidy, not to change how reads are done, so I'll leave the reads inline. Removing a redundant cast can't change behaviour. An unexpected item type would still throw at the KeyValuePair cast, exactly as before. The shared frame-count combo boxes still write the same key into both ConfigA and ConfigB.

The second problem is the literal 4 passed to TextBoxTryParseHex for crcRegisterDataTextBox. A second handler, which writes RegisterData into both configs on a text change, passes the same 4. If one of them is later changed and the other isn't, the two paths will disagree about how long a register value may be. I'll replace both with CommonConstants.crcMaxRegisterDataCharacters, which must be defined as 4 so nothing changes.

The same clean-up reaches the CRC serial and parallel max-character helpers. Their literals 6/4, 7/5, 8/4 and 8/8 become named constants for 16-bit and 18-bit parts with status on or off. Each constant has to keep its current value. That includes the 18-bit parallel case, where both branches give 8. I'll also rename the local i to maxCharacters there.

While I'm at it I'll give unclear locals clearer names elsewhere. In the sine-wave visualisation, temporaryDiffA and temporaryDiffB become legSwingA and legSwingB. In the timing diagram drawing, temp becomes timingDiagram. These renames are local and change no logic. I still need to check that CommonConstants is reachable from the Ad760x.Afm.UI namespace in each of these files.

A test should pin down that behaviour is unchanged. GetUserInputs should fill ConfigA and ConfigB with the same keys for a given set of combo selections as it does now, including the shared frame-count keys. The register-data parse should accept a 4-character hex value and reject a longer one, on both the GetUserInputs path and the text-change handler. A check that each new constant equals the literal it replaces guards against typos in the values.